Printing or previewing a replacement-in document works for one number, but asking for several at once (for example "1,2") does not give back every document's variety lines. The quantity/free/replacement breakdown for the detail lines is built only for a single number, so a multi-document print run is incomplete. Entering a comma-separated list of replacement numbers should bring back the detail lines of every listed document, with all their lines, the same way a single number does. The replacement-out print has the same fault and needs the same behaviour.

The query that feeds the replace-in detail print builds a derived table from InDetailVariety with three UNION ALL branches. One branch takes rows where QFR is null or 'Q', one takes QFR = 'F', and one takes QFR = 'R'. Each branch spreads the numbered columns [1] to [15] into the A, B or C groups, and the outer query groups by invno, pno1, batchno, productPos and EntType. Each branch filters with `invno IN (Val(` followed by P_Invno and closing brackets. So the whole caller string sits inside one Val call, and then inside the IN list.

That is fine when P_Invno is a single number: the SQL becomes Val(1) and the IN list has one item. When P_Invno is a list such as "1,2", the text becomes Val(1,2). Val takes a single argument, so the query probably fails or at best does not match both numbers. The header query may already take a list, but the variety breakdown cannot, so a two-document print loses lines.

The fix is to move Val onto the column and put the caller's list straight into the IN list, as `Val(invno) IN (` followed by P_Invno. Then "1,2" becomes a plain numeric list, and a single number still works as before. I could instead split P_Invno in VB and wrap each item in Val, but that means building strings for a conversion the database can do on the column, and it would add more code to three branches in two files. Putting Val on the column also makes the comparison numeric whatever the stored type of invno is. Its cost is that no index on invno can be used, which is acceptable for a print query. Spaces after commas in the list do no harm inside IN. I still need to check what Val does with a null invno, in case such rows exist. The branch filters on QFR, the column lists and the GROUP BY stay the same, and the closing bracket count has to stay balanced where the last branch closes derivedtbl_1.

The replacement-out print in the same module builds the same three-branch query over OutDetailVariety, with the same `invno IN (Val(...))` pattern in the Q, F and R branches. It needs the same change, or the out side stays broken for lists. I should also check whether other prints in asModSaleInvoicePrint use this pattern with a value that can be a list.

Tests should pin down two things. First, the ReplaceIn and ReplaceOut menu items still preview a single document: the head values, and detail lines with pno1 11 and 12. Second, a menu line run with "1,2" for G_Replacein_WIN_V7 and G_ReplaceOut_WIN_V7 returns detail rows for both documents, with all of document 1's lines and document 2's line, in the order 1, 1, 2. That order is checked on creditno for replace-in and on invno for replace-out.